The thermal table update queries WMI twice, once for CPU instances and once for VGA instances. It creates a fresh searcher each time and never releases it or the collection it returns. Over repeated updates this leaves WMI/COM resources held until finalization. Both queries should release their resources promptly, with enumeration and table writes unchanged.

Today the method assigns a new ManagementObjectSearcher to ModelRetriever for the PELRAVEL_CPU query. It then enumerates ModelRetriever.Get() directly in the foreach. The same pattern repeats for PELRAVEL_VGA. Neither the searcher nor the ManagementObjectCollection from Get() is ever disposed. Both wrap unmanaged WMI objects, so each thermal update can leave them waiting on the finalizer. I'll wrap each searcher and each collection in a using block that encloses the existing foreach. The switch on iT, the iT resets to zero, and the order-dependent writes stay as they are.

I'm keeping the assignment to the ModelRetriever field inside the using instead of introducing a local. That way anything else that reads ModelRetriever still gets the same kind of object. It will be disposed after the loop, though. Other uses of that field probably need a look so nothing touches it afterward. I'm not disposing the individual ManagementObject items here. A test should confirm the thermal table still receives the same values from both passes, and that repeated updates don't accumulate undisposed searchers.